On Mono, when Edit Regions is used from the household editor and a region is added that sorts after the one already chosen, the region combo comes back with nothing selected. The household's region should stay shown and kept after the dialog closes.

After Edit Regions closes, the code marks the survey as modified and saves it. It then calls RetrieveSurveyRegions to reload this survey's regions into the shared Regions table. cbRegions is bound to a view over that table, and the comment assumes the combo picks up the edits without rebinding. Under Mono that is not quite true. When a region is added after the chosen one, the combo's items are refilled and nothing is selected. The binding's SelectedValue is not pushed back in, so the household's region no longer shows and could be lost when focus leaves the combo.

Rebinding the combo would be heavier than needed. After the reload I will call ReadValue on cbRegions' SelectedValue binding, which pushes the household's RegionID back into the combo. The same fix belongs in the fisher and finfisher editors. The form-level filter combo has no such binding, so it probably needs a ListChanged handler on its view that restores SelectedIndex from the view's currency manager. A test should add a hamlet under the chosen village while the dialog is open, move focus through the combo, and then check that both household.RegionID and the filter still point at the village.